Two gameplay bugs need regression coverage in the character special tests. First, if the opponent clears a whole column just before a special blackens blocks, and the refill stacked in that column's spawners is harvested at the top and the bottom of the stack, the column's board rows are not all refilled. Second, activating hype with a full meter should zoom the camera in at once. Right now the hold meant for between zoom-in and zoom-out comes first.

In PF_CameraController the zoom-out step is appended to fieldOfViewSequence with SetDelay(pause) chained after Append. That call returns the sequence, so the pause delays the whole sequence instead of sitting between the in and out tweens, and the zoom-in starts late. The PF_Wave scale tween has the same kind of misplaced chaining with SetEase. The test I am writing, HypeZoomsTheCameraInAtOnce, plays SENSEI and fills the meter with one attack on a 25-block group. It asserts SuperMeter is at least 1, records Camera.main.fieldOfView, presses C, and expects the field of view to be smaller 0.1 s later. That pins down that the zoom starts at once.

The column case goes through PF_Playfield. When cleared cells are gathered, the code reads the NORTH neighbour's xCoord before any null check, so a cleared top cell with no neighbour above would throw. SpawnReplacementBlock's do-while also steps up before it checks the cell itself, so a cleared spawner under a full stack of spawners never takes its own replacement. The fix is to key the column on the cleared cell's own xCoord and to test the starting cell first.

I extend the existing black-block test to cover this. It turns the foe's column rows 0 to 5 BLUE and arms my special, then fires both players' inputs. It waits up to ten frames for Block(x, 11) to appear and blackens rows 6 and 11, which covers the bottom and the top of the spawner stack. After 1.5 s every board row in that column must hold a block.